In the context menu's render code, the wheel handler registration wraps `OnWheel` in an explicit delegate cast. None of the neighbouring event registrations do this. I'd like it written the same way as the others, with wheel handling behaving exactly as it does now.

The render builder attaches `onwheel` by passing `new Func<WheelEventArgs, Task>(OnWheel)` into `EventCallback.Factory.Create<WheelEventArgs>`. The other attributes, such as `onmouseenter` and `onmouseleave`, hand the factory a handler directly. The explicit `Func` construction adds nothing. Since `OnWheel` takes `WheelEventArgs` and returns `Task`, the method group should convert straight to the factory's `Func<WheelEventArgs, Task>` overload. The `Action<WheelEventArgs>` overload shouldn't compete, because a method that returns a value can't convert to a void-returning delegate. So I can pass `OnWheel` as a bare method group, and the same overload and the same async handling should result.

This is only a readability change. The sequence number 8, the attribute name and the receiver `this` stay the same, so diffing and rendering don't move. I'm not wrapping it in `HandlerIf` like its neighbours, because the wheel handler isn't conditional on a trigger today. The one thing worth confirming is that it still compiles without ambiguity, probably by building. A test should check that a wheel event on the context div still reaches `OnWheel` and that its awaited work completes as before.